Three statistics-handling methods in the HardTotals service object loop over StatisticsBuffer with an explicit cast to List of UnifiedPOS.HardTotals.V1_3.Statistic. That cast is redundant, and it breaks at runtime if the buffer's concrete collection type ever changes. The loops should enumerate the buffer directly, keeping the same statistic names and values.

In three places the code takes the session's device through ConcretizationDevice. It then builds either a list of statistic names or a list of Microsoft.PointOfService.Statistic objects by iterating StatisticsBuffer, which it first hard-casts to List<UnifiedPOS.HardTotals.V1_3.Statistic>. The loop bodies only read s.Name and s.Value, so they need an enumerable of items with those members, not a List. The cast ties the code to one concrete collection type. If StatisticsBuffer ever holds a non-null object that is neither that List type nor a subclass of it, the cast throws InvalidCastException, and the static declaration gives no warning of it.

I'll drop the cast and write foreach directly over StatisticsBuffer, letting var take the element type. This only compiles if StatisticsBuffer is declared as an enumerable of a type that exposes Name and Value. I still need to check its declaration. If it is an untyped object or IList, this change fails to build, and the right fix would be to type the field rather than keep the cast. Behaviour otherwise stays the same. A test should fill the buffer and check that the names and name/value pairs come out in order for all three operations.